DOCX input cannot be laid out today. The WordprocessingML schema only knows a Word 2003 XML document's root and the styles root, all in the WordprocessingML namespace. A DOCX package's own parts are not recognised: its content-types list, its relationship parts, and the header and footer parts that a section points to. Without them, a .docx cannot be opened through its package, so its styles and headers never reach the layout.

The goal is for a DOCX file to render like its Word 2003 XML equivalent. That means styles.xml applies, and a section's header or footer part appears in its place on the page.

The schema builds every element through the `Element(name, code, content)` helper, and that helper always creates its `TextRunContainer` in the `w` namespace. `sectPr` already accepts `hdr` and `ftr` children, which suits Word 2003 XML, where headers sit inline in the section. `ElementDefinitions` lists only `Component01` (the `document` root) and `styles`, so those are the only parts that can be read as roots.

A DOCX package works differently. `[Content_Types].xml` and the `.rels` parts live in the OPC namespaces, not `w`, and their attributes carry no namespace at all. A section does not contain its header. It names the header with `w:headerReference` or `w:footerReference`, using an `r:id` from the officeDocument relationships namespace and a `w:type`. The header part itself then has `w:hdr` or `w:ftr` as its root. So four roots are missing (`Types`, `Relationships`, `hdr`, `ftr`), and `sectPr` is missing both reference elements.

I'll add an `Element` overload that takes the namespace `Tag` and have the existing helper forward to it with `w`. That keeps every current caller unchanged. The alternative is a separate schema object for the package parts, but that would duplicate the attribute and child wiring that `Element` already does.

The new namespaces get their own prefix codes: 30<<24 for content types, 31<<24 for package relationships and 32<<24 for the officeDocument relationships namespace. The attribute codes have to be the ones the package readers switch on: `ContentType` 1089, `Type` 5696, `Target` 5390, `Id` 2616 and `TargetMode` 5395, plus 1418 and 3872 as the case labels for `Default` and `Override`. The readers are probably `ContentTypesPart` and `RelationshipCollection`, and I still need to check their switches against these numbers. `TargetMode` uses `ReferenceTypeAttribute` rather than `LaxAttributeParser` so that External targets are told apart from internal ones. `IdAttribute`, `ExtensionAttribute` and `PartNameAttribute` become fields, because other code probably reads them by name.

Elsewhere, the pipeline must register the DOCX stream format when bit 0x0008 is set and the binary .doc handler on 0x1000, and those formats must resolve a `headerReference` to its part through the document relationships.

A test should build a small zip containing content types, both `.rels` parts, styles.xml, a header part and a document whose `sectPr` has a `headerReference` and an explicit page size and margins. It should then pin down three things in the rendered page. The header text must sit at `w:header` from the top. The default style's 12 pt must apply. A `basedOn` Title style must centre its line between the margins. Together these prove that the package parts, the styles part and the header reference all parse.